The test that only checks an activity's buttons screen lists its sequences adds little on its own. It opens the whole Watch Tv buttons view just to assert the two sequence names, "Movie night" and "Lights out". The shared setup already waits for those two sequences to load. The names should be checked once, as part of that setup, so every test starting from the activity's buttons begins from a verified state, and the redundant test goes away.

Today `ActivityButtons()` signs in as the Harmony 700 user, picks Watch Tv from the Buttons tab, clicks ChangeButtonsMolson, shows HardButtonsView, and waits until `Sequences(screen).Items.Count == 2`, failing with the screen's errors if that never happens. It checks only the count, not which sequences are there. The name check lives separately in `AnActivitysButtonsListItsSequences`, which calls the same setup and then asserts the names in order. So every other test built on `ActivityButtons()`, including the delete test that expects "Movie night" to remain, trusts a list whose contents were only verified in one place.

I'll move the ordered name assertion into the setup, right after the count wait, with a short comment saying the activity's sequences appear beside its commands. I'll also update the summary to mention the two listed sequences, and delete the standalone test. Keeping the check in the helper means a wrong or reordered list fails in every dependent test at setup, which makes later expectations such as `SavedSequences()` being just "Movie night" easier to read. The order matters, because `Assert.Equal` compares the sequence positionally. The trailing `Assert.Empty(screen.Errors)` stays with the delete test, whose body is otherwise unchanged. No other files need to change.